The heat sink and control board temperature decoding uses the frame length constant, RtxLength, as its offset of 50. The reading is correct today only because the frame length also happens to be 50. If the frame length ever changes, the temperatures will quietly become wrong. I want the decoding to state its own offset of 50, independent of frame sizing, with a comment that says so.

While in this file, please also drop the redundant byte casts on the sender id initialiser and on the zero-fill of the transmit buffers. Behaviour must stay exactly the same.

In the status frame parser, hs_temp and cb_temp are built by reading the bytes at DATA + 13 and DATA + 14 as sbyte and adding RtxLength. The comment says this works because RtxLength is 50, so 0xF6 (-10) becomes 40. The offset comes from the temperature encoding in the spec, not from the frame layout. Tying it to RtxLength couples two unrelated facts. A future change to the frame length would shift every reported temperature without any compile error.

I'm writing the offset as a literal 50 in both places. The hs_temp line already carries the "仕様に従い温度へ変換" note, which points the reader to the spec. I'm also updating the English comment so it no longer mentions RtxLength. I considered adding a named constant for the offset. Two uses right next to the explanatory comment don't really justify one, and the literal sits right beside its worked example. The cast order stays the same: the byte is reinterpreted as signed, 50 is added in int, and the result narrows to short. So the range is -128 + 50 = -78 up to 127 + 50 = 177, which a short holds easily.

The other edits only remove casts and don't change behaviour. The static From field is initialised from RtxData.FROM_K. That value is probably already a byte, or a constant small enough to convert implicitly, so the (byte) cast adds nothing. I still need to check that FROM_K is a const and not a plain int field, because otherwise dropping the cast won't compile. In the four zero-fill loops, Txd[i] = 0 assigns a constant int that converts to byte implicitly, so (byte)(0) is just noise. The loops still run from DATA + 1 up to but not including ETX, and ETX is still written afterwards. Nothing else in the file needs to change for this. Any other places that use RtxLength as a non-length value are worth a quick search, though.

A test should feed status frames with known bytes at DATA + 13 and DATA + 14 and check the decoded temperatures. 0xF6 should give 40, 0x00 should give 50, 0x7F should give 177, and 0x80 should give -78. Ideally the test should keep passing even if RtxLength were set to a different value. For the transmit side, a check that the bytes between DATA + 1 and ETX are zero, with DATA + 0 at 255 and ETX at RtxData.ETX, confirms the frames are unchanged.